The UI tests have grown their own small waiting loops and one-off helpers. Each report test polls the server store with a hand-rolled counter loop, and their limits already differ between tests. In ReportDefectTests, a private helper is used by only one test. I want the tests to wait for uploads in one consistent way and to read as plain, linear steps, so failures are easier to follow and timeouts behave the same everywhere.

Right now DefectIsReportedAndUploaded waits for the upload by looping up to 100 times, calling Phone.Wait(100) while Server.Store.ReportsFor("AB12CDE") is empty. The mileage test does the same with a limit of 50, so the two tests have different effective timeouts. If the loop runs out, the test falls through to Assert.Single, which fails with a message about the collection rather than about a timeout. I'll replace both loops with a shared Steps.Until taking a condition, here that ReportsFor(...).Count is greater than zero. That puts the polling interval and limit in one place. It probably also makes a timeout fail explicitly, though I still need to check how Until behaves when the condition never holds.

The private Describe(reg) helper is used only by PhotoOverThreeMegabytesIsRefused. I'll fold its four steps straight into that test: LogIn, the menu item at index 3, typing the registration, and tapping startButton. Then the file no longer carries a helper whose returned screen is ignored. The test's assertions stay as they are. Afterwards I should confirm that nothing else in the file still calls Describe and that the upload test still finds exactly one ReportDefect report.